The page that builds the "Measurement adjustments" wizard menu, a four-item list of progress image, heading, row break and submenu, still refers to the menu item attribute enum through `MenuListItem.MenuListItemAttribute`. Other pages in this device model already write it as plain `MenuListItemAttribute` (for example `MenuListItemAttribute.TAB`). This page, and several sibling pages, should use the same form so they build cleanly and read the same way across the model. The menu they produce must not change: same items, same order, same attributes, same texts and fonts.

The method returns a fixed array of four `MenuListItem`s: an `ImageMenuListItem` for the progress image, a bold `StringMenuListItem` heading, a `RowbreakMenuListItem`, and a `MenuMenuListItem` that points at `Online_MeasurementAdjustments2S_1067856994_100385301_1`. Every attribute argument is spelled `MenuListItem.MenuListItemAttribute.NONE`, and the image's second attribute is the cast `(MenuListItem.MenuListItemAttribute)(64)`. Another page in the same namespace already uses `MenuListItemAttribute.TAB` with no qualifier. So the enum is probably meant to be reached directly as `MenuListItemAttribute`, and the nested spelling is the outlier. It likely no longer resolves, or at least no longer matches the rest of the model.

I'll change each qualified reference to the plain `MenuListItemAttribute` and leave the values alone. `NONE` stays `NONE`, and the cast keeps the literal 64, so the bit meaning of the image's attribute does not change. I could add a using alias instead, but that would hide the mismatch rather than fix it. It would also leave this file looking different from its siblings.

The same spelling appears on other pages, such as the min/max values page with its column breaks and reset texts, so those need the same edit. A few pages also pass `Font` flags by name (`bold:`, `isBold:`), and one also uses a `references:` label. I'll make those positional to match the plain calls elsewhere, keeping bold, italic, underline in the same order, and check the string array still sits in the same argument slot.

A test should build this page and check four items in the same order. The image item should carry attribute 64, and the menu item should keep its target name.